In the generated COM-facing wrappers, the host can attach event handlers with the Add_ methods, but the matching Remove_ methods do nothing. For example, after Remove on SystemColorsChanged, Validating, Validated, ParentChanged, ImeModeChanged or Disposed of the DataGridView combo box editing control, the host's handler still fires. The same happens on other wrapped controls such as MenuStrip and PropertyGrid. Hosts cannot cleanly detach, so callbacks reach code that has already torn itself down, and handlers and controls stay referenced longer than they should. Removing a handler should really detach the handler that was added for that event on that object.

Today each Add_ method wraps the host's delegate in a fresh framework delegate built from a lambda. The lambda forwards sender and a cast of the args to `Event.Invoke`, and the result is attached with `+=`. Each Remove_ method builds another fresh lambda with the same body and detaches it with `-=`. Two lambda instances are never equal delegates, even when their bodies match and they capture the same `Event`. So the framework finds nothing to remove, and the original wrapper stays subscribed for as long as the control lives.

To make `-=` work, the Remove_ path has to hand back the exact wrapper instance that the Add_ path attached. That means keeping, somewhere, a mapping from what the host gives us to the wrapper we created. Hoisting a single wrapper into a field per event would not work, because a host may attach several different handlers to one event. Comparing by the host delegate alone would also fail, because the same host handler can be attached to two different controls, or to two events on one control. The key therefore needs three parts: the event name, the target control, and the host delegate. I'll route this through `ClrEventCallbacks.Instance`. `KeepHandler<T>` records the wrapper under that key and returns it so `+=` attaches it. `TakeHandler<T>` looks up and removes the stored wrapper and returns it for `-=`. The generic type parameter lets `+=` and `-=` compile against `System.EventHandler`, `CancelEventHandler` or `UICuesEventHandler` without casts at each call site.

The Remove_ call sites still build a wrapper lambda and pass it in. I want `TakeHandler` to fall back to that argument when nothing is registered. Then removing a handler that was never added stays a harmless no-op detach, as it is now, rather than throwing. The null checks on `Event` stay in place on both paths, so a null never reaches the registry.

Edge cases need care. If the same host handler is added twice to one event, the framework holds two subscriptions, so the registry should probably keep both wrappers and return one per Take, not overwrite on the second Keep. Lookup depends on the host delegate comparing equal between the Add and Remove calls. I still need to look at whether the interop layer passes an equal delegate each time or a new proxy. The registry holds the control and the host delegate strongly, which could keep disposed controls alive if hosts never remove their handlers. Whether entries should be dropped on `Disposed` is worth a look, but it is a separate concern.

This pattern is generated across every wrapped control, so all Add_/Remove_ pairs need the same treatment: the editing control here, the Selector, MenuStrip and PropertyGrid wrappers, and the rest. The event name strings must exactly match between each Keep and its Take, or removal silently fails. It's also worth checking any Remove_ that still builds a bare lambda after the rewrite, since the last visible MenuStrip hunk breaks off before its `Remove_SystemColorsChanged` body.

A test should attach a host handler, remove it, raise the event, and assert the handler is not invoked. It should also attach two distinct handlers, remove one, and assert only the other fires. Further cases: the same handler on two controls, where removing from one leaves the other firing; the same handler added twice and removed once, where it still fires once; and removing a never-added handler, which does not throw. For Validating, the test should confirm that setting Cancel in the host handler still reaches the control through the stored wrapper.